In the unit-choosing scene, the Upgrade button stays hidden when the player has exactly the upgrade cost. Also, tapping a bar icon after upgrading that unit selects a stale copy, so the shown cost and Remove act on the wrong unit. Both should reflect the actual unit and money.

The upgrade button's visibility check requires nextUnitUpgradeCost to be strictly less than GameSettings.Instance.Money. A player holding exactly the cost can't upgrade, although spending down to zero should be allowed. Making it less-than-or-equal fixes that. The other checks stay as they are: the cost must be non-zero and unit.nextUpgradeCost positive. A test should spend down until the money left equals the next level's cost and assert the button is active.

When the selected unit is upgraded, the loop over selectedUnits swaps in Vehicles3D.Instance.SelectedUnit for every slot of the same unitType. But the matching cell in emptyUnits still holds its old ChooseUnitCell.unit. Bar taps are about to pass that cell's unit into OnUnitClick, so the cell must get the new object too, at the same index. The cell reference is what taps and drags read, so keeping it in step is simpler than looking units up by type on each tap. The test should drag the upgraded icon to another slot and check the displayed cost. It should then tap it, check the selected unitType, and check that Remove returns one unit of that type to the library count.